Sketch objects in OblaLio.Sketch can be referred to and evaluated only as planar evaluations, not as framed evaluations. Code that needs a coordinate frame from a sketch therefore cannot use it. Sketches should also be usable as framed evaluations, resolvable through monikers, with their frame taken from their plane.

This class already implements IPlanarEvaluation and IHasMoniker<IPlanarEvaluation>. Its moniker members are explicit interface implementations that call GetMoniker<IPlanarEvaluation> with either Context or a given source context. I want it to be a framed evaluation as well. That means IFramedEvaluation and IHasMoniker<IFramedEvaluation> each need their own explicit Moniker and GetTargetMoniker, because both interfaces declare members with the same names. I'll route them all through GetMoniker<IFramedEvaluation>, in the same pattern as the planar members.

The frame should not be stored separately. I'll add a public Frame that returns Plane.Frame, so it always matches the plane. The sibling sketch types need the same members. In the occurrence type, Plane already maps the master's plane into the occurrence, so Frame follows that mapping. The class declaration also has to list the new interfaces; that still needs a look. A test should check that Frame equals Plane.Frame, including for an occurrence, and that a framed moniker resolves back to the same sketch.